The test script for the serial-port device is full of casts that do nothing: float values written as doubles and then cast, an int cast to int, a float widened to double by hand, and strings boxed to object only to call ToString on them again. They make the device setup, the treatment sequencing, the duration timer and the input-field handling harder to read, and the compiler and IDE flag them. I want this noise gone while the script behaves exactly as it does now.

Several spots wrap values in casts that add nothing. The fake device sets iTimestampDelay, fVoltageSensed, fCurrentSensed and fReadBatteryStatus by casting double literals to float. Plain float literals with the f suffix are the natural form, and they should give the same float values. When the treatment starts, PreSequence gets (int)Sequence. Sequence already holds an int, because the next line assigns (int)SequenceOfEvents.DEVICE_TREATMENT_RUNNING to it, so that cast can go. System.TimeSpan.FromSeconds takes a double, and Time.deltaTime is a float, which C# widens to double on its own, so the explicit (double) is just clutter.

The input-field handler is where I have to look hardest. It casts field.textComponent.text and field.text to object and calls ToString, which for a string returns the same string. Comparing the visible text to "" directly, and assigning field.text straight to workpiece, keeps the meaning for any non-null string. The one difference is a null value. Today ToString on null throws. Afterwards the comparison with "" would just be false and workpiece would be null. Unity text properties probably never return null here, but I want to check whether anything downstream would trip over a null workpiece, so I know the edge case doesn't quietly change. The early return on empty visible text stays in place, so the comment above it remains true.

Nothing else needs to change. No signatures or field types move. A quick check should confirm that the fake device still serializes the same float values through WriteJSON, that PreSequence keeps the prior Sequence value when a treatment starts, that the elapsed-duration totals still accumulate per frame, and that an empty input field still returns without parsing or sending anything.